In the customer wholesalers import, the flag that records whether anything was imported is named `rerRfresh`, which reads like a typo. It makes the method harder to read and search. Give it a clear name without changing how the import behaves.

The import fetches the customer wholesalers from `_klarPrisApiClient` and materialises them with ToList. An empty list ends the run early. Otherwise a local boolean starts out false and becomes true only when `categoriesList` or `suppliersList` has entries. In that case the supplier and category names are joined and logged, and the flag goes to `Completed` to signal that a refresh is needed. The variable is spelled `rerRfresh`, which reads as a slip of the keyboard and hides what the flag means.

I'll rename it to `refresh` at its declaration, its assignment and the `Completed` call. It is a method-local variable, so nothing outside this method can refer to it, and behaviour is unchanged. A test that checks `Completed` gets true when suppliers or categories are imported, and false otherwise, would still cover this. No new test is needed.